The target report's total rows give wrong previous-month figures and wrong per-transaction ratios. On the grand-total rows, last month's figures appear under the wrong columns, and UPT and APT (units and value per transaction) divide by the wrong totals. This affects both total-row builders. The summary block's "previous" UPT and APT add up each month's ratio instead of dividing the combined totals, so the change percentages grow with the number of months. A region with no BA counters also gets an invalid `SUM()` total formula. Totals should line up with their columns, ratios should be correct, and every formula should be valid.

There are two grand-total builders, near the R/V/Z/AB/AE column blocks. Each one sums previous-month values per BA into `retailValueLastPrevMonth`, `serviceValueLastPrevMonth` and `retailTranLastPrevMonth`, then writes them into the R, V and Z columns. When I compare the header order with these sums, each figure sits one slot off. Transactions belong in the first slot, retail value in the second and service value in the third. The column-name variables have the same offset. The UPT formula has to divide by the column that `retailValueTargetColName`/`retailValueAchievedColName` point at, since that column holds transactions, not by the `retailTran*` one. APT is retail value over transactions, which in these names means the `serviceValue*` column over the `retailValue*` column. I need to confirm this mapping against the header code before I touch anything.

I'll fix the mapping and keep the variable names. If I renamed every variable and column-name local across both long functions, the diff would be much larger and a slip would be harder to spot. Each fix stays local: the field pulled into each accumulator, the numerator and denominator in the AA/AB and AE/AF formulas, and the C# `uptLastPrevMonth`/`aptLastPrevMonth`. The C# values must use the same pairs as the sheet formulas, or the AD/AH change columns compare unlike things. Both functions need identical edits, and so do their comments.

The monthly summary block has a separate problem. For each month, `uptVariant += uptLastEval` adds that month's previous UPT, and `aptVariant` does the same for APT. The summary change formula then uses that sum as its base. Three months of UPT 2.5 give a base of 7.5. A mean of the ratios would also be wrong when transaction counts differ between months. The right base is total previous units over total previous transactions. `retailUnitVariant`, `retailValueVariant` and `retailTranVariant` already build up those totals. So in each month I'll set `uptVariant` and `aptVariant` to the current ratio of those totals, guarding zero transactions with 0. This only works if those accumulators are updated earlier in the same iteration than the ratio lines, which I still need to check. If they aren't, the last month would be left out. The comments that describe summing need to change as well.

For the region grand total, `string.Join(",", allRegionTotals)` gives an empty string when no counter has BA rows, and the formula becomes `SUM()`, which Excel rejects. Using "0" for an empty list gives `SUM(0)`. That keeps the formula shape and shows zero, so nothing downstream that builds from `totalRegion` needs to change.

Edge cases: zero previous transactions must give 0, not a division error, in both the C# ratios and the summary. The existing `IF(x = 0, 0, …)` wrappers already cover zero denominators in the sheet formulas, and they now check the right column. A month with no previous data must not make the cumulative ratio zero if earlier months had transactions. Because the ratio comes from running totals, it doesn't.

Tests should build a small dataset with known previous transactions, retail value, service value and units for two BAs over two months. They should check that the grand-total row puts each previous-month figure in the right column. The UPT and APT cells and the AD/AH bases should equal units over transactions and retail value over transactions. The summary previous-UPT base should equal total units over total transactions across the months, not the sum of the monthly ratios. Another case with a region whose counters have no BA rows should check that the grand-total formula is `SUM(0)`.